When sending fails on this management page, the error is silently swallowed, the page still closes, and the busy indicator stays set. The user should see the error message, the busy state should clear, and the page should stay open so they can retry.

Right now the send logic sits in a try block with an empty catch. IsBusy is cleared only at the end of the try, so any exception skips it. Execution then falls through to the code after the catch, which closes the page. The existing comment says that closing happens after every attempt once the alert is dismissed. The user gets no feedback, loses the page, and the busy flag is left on.

I'll catch the exception as Exception ex. In the catch I clear IsBusy first, then show an alert titled "Błąd" with ex.Message and an "OK" button, using the same UserDialogs AlertConfig pattern the success path already uses. Then I return early so the page stays open. I'll reword the comment in the try to match.

The success and refusal paths stay as they are. A test should throw from the send call and check three things: the alert carries the exception message, IsBusy ends up false, and no navigation happens.